The helper that turns a bank transaction's Referral_Id into the other party's name is called Get_Transaction_Customer. It returns supplier names for AP payments too, so the name misleads. It should be named for the payee, and every report calling it should keep showing the same names.

In this report's item-data-bound handler, I find the processing-time text boxes txtReferral and txtReferralType by name. Then I replace the shown Referral_Id with the name from General_Functions.Get_Transaction_Customer, passing a Guid parsed from the text and the type converted with Convert.ToInt16. The helper switches on Referral_Type, and one branch returns a supplier name from an AP payment. So "customer" is the wrong word for what it returns. I'm renaming it to Get_Transaction_Payee, which matches how the other bank report already describes the value. I'd rather rename than add a payee wrapper beside the old name, because two names for one lookup would drift apart.

Since the method is renamed, every caller has to change with it: this file and the other bank report's handler, and a project-wide search should confirm there are no others. Here I also rename the local textType to textRefType so it matches that report. The lookup itself stays the same. An unlisted type still yields an empty string, and a non-Guid text still throws. A test should check that a type 2 row still shows the supplier name.